In Grid, the level-setup code branches on PlayerControl.isMultiplayer, but both branches call exactly the same two creation routines. The duplication invites the branches to drift apart. Collapse it to a single path with identical behaviour, and keep the note on why the multiplayer case is correct.

Right now, once CheckForZFightPosts(GridArr) has run, the code checks PlayerControl.isMultiplayer. Both the if and the else call CreateStaticObjects() and then CreateGhoulieObjects(), in that order. The only difference is that the multiplayer branch carries a comment: only the server carves, and the Network.Instantiate calls inside these routines already reach every peer, late joiners included, so the server runs them once at this point. The condition therefore decides nothing. Someone editing one branch later could easily forget the other.

I'll drop the condition and call the two routines unconditionally, in the same order and at the same place, before Screen.lockCursor and crosshair.enabled. I'll keep the comment, reworded to say "in multiplayer" so the reason still makes sense without the branch. Single-player and multiplayer behaviour should stay exactly the same. The sanity check is that both modes still create the static and ghoulie objects once, after the z-fight post check.